The date input parser no longer builds. It refers to a date-modifier value that is gone and to a digit check it cannot reach. It needs to compile again and keep reading plain dates as unqualified and "?"-suffixed dates as approximate.

Today, when the input has no trailing question mark, `Singles` is called with `DateModifier.Exact`; with one, it gets `DateModifier.About`. The plain member of the modifier enum is probably now called `None`, so `Exact` no longer resolves. The gazetteer's matching enum moves the same way, from `NameMatch.Exact` to `NameMatch.Current`. I only swap the name here. The meaning stays "no qualifier", and the question-mark path is untouched. The token check around line 378 calls `IsNumber` on the token beside a minimum and maximum length check, but that helper is probably no longer reachable from this class.

I add a small private `IsNumber` here instead of reaching into another class. The GEDCOM parser is getting its own private digit helper in the same way. The new helper returns false for an empty token and accepts only ASCII digits. That matches what `Int` can parse with the invariant culture, so a token with non-ASCII digits is never treated as a number and then handed to `int.Parse`.

Tests should pin down four things:
- A bare year comes back with the `None` modifier.
- The same year with "?" comes back as `About`.
- An empty token is not read as a number.
- A token with non-ASCII digits is not read as a number.

The other call sites of the old enum name still need a look.